The monitor test file spells out the full namespace path every time it declares a ChangeEntityEventHandler local, as Monitors.Handlers.ChangeEntityEventHandler. The repetition makes the tests noisier than the surrounding code, which relies on using directives. The handler declarations should read as plain type names, the same way the other namespaces in the file are used. Test behaviour stays as it is.

Today the test file imports CommonVariables, Entities, Monitors.Events and Xunit, and it aliases Monitor to Monitors.Monitor. It does not import Monitors.Handlers, so every local handler variable is written as Monitors.Handlers.ChangeEntityEventHandler. This happens in the patient update/delete test, in ActivationEventCarriesNoEntity, and in the medicine-choice test. I'll add a using directive for Monitors.Handlers and shorten each declaration to ChangeEntityEventHandler. An alias like the one for Monitor isn't needed here, because the Monitor alias exists to avoid confusion with another Monitor type. I'm not aware of any ChangeEntityEventHandler in the other imported namespaces, but since the compiler would report an ambiguity, I'll build to confirm the short name resolves uniquely.

No logic changes. The lambdas, the subscriptions to OnUpdatePatient, OnDeletePatient, OnActParamManagerActivate and ChooseMedicine, and the try blocks all stay identical. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that matters. Nothing outside this file has to move, because the handler type keeps its namespace and only the way the file refers to it changes.